The Worker is meant to run under Mono on Linux, but its request handling still assumes Windows paths. It splits and trims file paths on backslashes, so on Linux it gets the wrong file name and containing directory. That breaks serving entries of zip archives, detecting whether a path lies inside an archive, and stripping a trailing separator. The check for whether a file's directory is writable reads Windows ACLs, which Mono does not support, so it fails there. The Worker should handle paths and the writability check correctly on Linux and keep working on Windows.

Right now this listener takes a URL, turns it into a filesystem path with MetaDataCollector.UrlToFilepath, and then takes that path apart by hand. It uses Split('\\').Last() to get the file name, Replace("\\" + name, "") to get the parent, which for archives is the zip file itself, and EndsWith("\\") to trim a trailing separator. On Linux, UrlToFilepath now returns a path that starts at "/" with forward slashes. None of these backslash checks match there. Split returns the whole path as the "file name". The zip path computed from it comes out wrong. The archive helpers and the zip-entry download branch therefore never find the entry.

The smallest fix that keeps Windows working is to use Path.DirectorySeparatorChar wherever a literal backslash stands today. It is '\\' on Windows, so behaviour there does not change, and '/' on Linux. I could move to Path.GetFileName and Path.GetDirectoryName instead, which some of the new code already does. But the existing Replace-based parent computation behaves differently in edge cases. It replaces every occurrence of separator plus name, not only the last one. I'd rather not change those semantics while porting. One thing still needs a look: the Substring(0, Length - fileName.Length - 1) in the archive branch assumes exactly one separator before the name. The same assumption is made elsewhere, so it should stay consistent.

The writability check is a separate problem. Directory.GetAccessControl throws under Mono, so walking the FileSystemAccessRule list is not an option. Mono.Unix.Native.Syscall.access with W_OK asks the kernel whether this process may write to the directory. That covers owner, group, mode bits and a read-only mount, which is the question we actually care about. It ties this code to Mono.Unix, so the project needs that reference, and the Program entry point already uses UnixSignal. This code path probably won't run on Windows any more. I should check whether anything still targets Windows with this build.

Tests should cover the following on Linux:
- A URL for a plain file resolves and is served.
- A URL naming an entry inside a zip gives the right entry name and zip path, and the entry is extracted.
- A trailing-slash directory URL is trimmed.
- IsFileFromArhive and the archive directory check return true for zip entries and false for ordinary files.
- The writability check returns false for a directory with mode 0555 and true for a temp directory the process owns.